The explorer tree creates light calculations through the service container, but those call sites pass the calculation object directly. The container's lookup now takes a collection of constructor parameters, so project and function nodes must still build each light calculation from its calculation.

Two places in this tree view model ask `ServiceContainer.Current.GetObject<ILightCalculation>` for a light calculation. The first is the loop that copies ProjectName and Status onto each one. The second is the fallback used when `TreeObject.LightCalculations` has no entry with a matching OID. Both pass the bare calculation as the only argument. The container facade exposes `GetObject<T>()`, an overload taking `IEnumerable<object>`, and one taking `IDictionary<string, object>`. A single calculation object probably fits neither overload. It fails to compile, or, if it happened to be enumerable, it would be read as the parameter list itself instead of as one parameter.

The fix is to wrap the calculation in a one-element `object[]`. That states plainly that the calculation is the single constructor argument. I don't use the dictionary overload because it would tie this code to a parameter name. The preference for an existing light calculation and the null checks stay the same. Other callers that pass a single object to `GetObject` probably need the same wrapping and still need a look. A test should use a fake container that records its parameters and check that it receives exactly one parameter, the calculation itself.